When a success-counting evaluator runs after another evaluator that has dropped dice, dropped dice that match the selector are counted as successes again. A dropped die should add nothing to the success count, so rolls like "keep highest, count successes" give the right totals.

Right now EvaluateResult walks result.DieResultsDepthFirst and overwrites every die's Contribution with 1 if m_diceSelector.Matches it and 0 otherwise. That ignores whatever an earlier evaluator decided. A die that was set to zero, for example by a drop or keep step, gets revived to 1 whenever it matches, and it inflates the successes total. The comment above the loop even states this as the behaviour. I want a zero contribution to act as "excluded" and stay that way.

The smallest fix is to add a condition to the assignment: a die scores 1 only if its current Contribution is nonzero and the selector matches. Otherwise it scores 0. Any nonzero earlier value, even one that isn't 1, becomes 1 when it matches, which keeps success counting binary. A non-matching kept die still drops to 0 as it does now. The comment needs rewording to match. A test should drop a matching die and assert that it contributes 0 and that successes excludes it, while kept matching dice still count 1.